The rate buildup tool that joins a Cobra calculation export with a rate export leaves hidden Excel processes running. This happens when the user cancels a file dialog, declines a prompt, stops the progress bar, gives a file with too few columns, or hits an error. Those instances pile up in the background until the user kills them by hand. The tool should shut down every Excel it starts on every exit path except the one that hands a finished workbook to the user.

Separately, a calculation file with more than fifteen buildup fields spills values into the Code columns of the rates sheet. Those columns should stay intact.

The handler starts its own Excel application and opens the calculation and rate exports through xlWorkBooks. It has several ways out before any result is built. The calculation file can have fewer than 20 columns. The rate file can have fewer than 5. The user can answer No to either confirmation. The user can press cancel on the progress form. The outer dialog can be cancelled, which today falls past the main if without any cleanup. Finally, the catch block shows the "Something went wrong" message. On each of these paths except the cancelled dialog, the code closes the temp workbook where one is open and calls Marshal.FinalReleaseComObject on xlWorkBooks and xlApp, and on the temp workbook where one is open. It never tells Excel to exit. Releasing the runtime callable wrapper only drops the .NET reference. An invisible Excel instance with no workbooks probably keeps running after that, so each aborted run leaves a process behind. The cancelled-dialog case is the worst, because nothing is released at all.

The fix is to call xlApp.Quit() on each of those paths, after the workbook is closed and before the wrappers are released. The order matters because the RCW cannot be used once it has been released. For the cancelled dialog I add an else branch that quits and releases, mirroring the other exits. In the progress-cancel path the Quit goes inside the existing try, so a failure there is swallowed like the releases already are. I could write one shared cleanup routine, but each exit holds a different set of live objects: some have xlTempWorkbook and some do not. Putting the call inline keeps each path matching what it actually opened. The success path hands a workbook to the user, so I leave it without a Quit. I should check that its current release sequence is what the user expects.

The second problem is in the loop that fills results. It runs i from 0 to BuildupFields.Count and writes a match to column i + fixedColumnCount. The sheet has only 15 field-name columns, and the Code columns come right after them. Any field past the fifteenth therefore lands on a Code column. Bounding the loop at 15 matches the header layout, and I update the comment to say so. The fixed 15 also relies on BuildupFields always holding at least 15 names. I need to look at how that list is built, or a short list would index past its end.

The same class of leak exists elsewhere. A handler that opens reports in a separate instance also needs a Quit once those reports are closed. That belongs alongside this work, since the goal is that no button leaves Excel behind.

Tests should count Excel instances before and after a click. For this handler, clicking it with both dialogs cancelled must leave the count unchanged. That is exactly the path that previously had no cleanup. The CAP loader deserves the same check. For the column bound, a calculation file with 21 fields and matching rate sets should put F15 in the last field column and "Code 1" in the next. The first data row should carry 15 under F15 and nothing under Code 1.

I will not try to cover every early return with a test. The column-count and No-answer paths share the same shape as the cancel path. Getting the cancelled-dialog and success-with-many-fields cases pinned down covers both the new else branch and the loop bound.